Notices and prompts across the application reach the user through several unrelated message-box helpers. This screen, the batch member-card generation window, uses one of them, and neighbouring screens use others. As a result, identical prompts such as "请输入结束卡号！" or "批量添加成功！" look and behave differently depending on which screen raised them, and anyone maintaining these screens has to know which helper each one uses. All prompts here should go through the single shared application message box, keeping the same texts and titles, so that they look and behave consistently across the product.

This window validates the card-number range and shows notices through FenteTia.Controls.MessageBoxs.MessageBox.Show(text, caption). The notices cover a missing member type, which also closes the window, a missing end card number, a missing or zero physical card code length, and a range wider than MaxAddNum. They also cover an end number beyond the all-nines value for the chosen code length, already-existing cards after generation, a successful Excel export, success or a server message after saving, and an attempt to save an empty list. Every call passes a message and the title "提示". None of them reads a return value, so these are plain informational prompts.

The underlying need is not a bug in this form. The project has grown many overlapping dialog helpers: FenteTia.Controls.MessageBox.TZXMessageBox, MessageBoxEx.ShowDialog, HandyControl_MessageBox.ShowInforMessage, TipsHelper, MessageOut.ShowSingle, TzxMessageBox.ShowCustomerMessageBox and a ZenrarenMessageBox under FenteTia.Controls.MessageBox. I am consolidating all of these onto FenteTia.MessageBoxs.ZenrarenMessageBox, which has Show, ShowWarning and ShowQuestion. For this file, the work is a straight substitution of the call target with ZenrarenMessageBox.Show, using the same message and caption.

I am replacing the fully qualified name at each call rather than adding a using directive. That keeps the change mechanical and avoids a clash between the unqualified MessageBox and System.Windows.MessageBox in a WPF view. I also considered wrapping the calls in a local helper on this form, but that would just add one more layer of indirection, which is the opposite of the goal. I keep the existing texts verbatim, including the concatenated MaxAddNum message, because users and support staff recognise them.

Edge cases come down to ordering and threading. In the save path, the success and failure notices are raised inside a dispatcher invocation after IsBusyVisibility is set to Hidden. The new Show has to be called on the UI thread as before, and the order stays the same: hide the busy indicator, then show the prompt. In the missing-member-type branch, this.Close() follows the prompt. If ZenrarenMessageBox.Show were non-modal, the window would close underneath it. The old call appears to be a blocking dialog, so I need to confirm the new one also blocks until dismissed. The validation branches call Focus or SelectAll after the prompt, which likewise depends on a modal dialog returning focus to the form.

Elsewhere, every caller of the old helpers needs the same migration. Places that used a boolean confirmation, such as MessageBoxEx.ShowDialog in the hand-management view, move to ShowQuestion so the true/false meaning is kept. TzxMessageBox.ShowCustomerMessageBox took its title first, so its arguments have to be swapped when converting. Callers of the old ShowWarning move to the new namespace unchanged. Once nothing references the old helpers, they can probably be removed, but a project-wide search for each old name is needed first.

A test should confirm that each validation failure in this form still returns false with exactly one prompt showing its original text and caption. It should confirm that the missing-member-type path shows the prompt before the window closes. It should confirm that saving with a null or empty Memberlist shows the "没有批量生成列表" notice and never calls save(). It should also confirm that after a save the busy indicator is hidden before the success or server message appears.